The race timer in `meta` keeps its elapsed seconds in a float field named `Time`. That name is misleading and hides Unity's own `Time` class inside the class. It should get a clear name, in line with the Spanish names around it, and the timer should behave exactly as it does now.

Today the timer works like this. While `staticVars.inicioCarrera` is false, `Time` grows by `staticVars.deltaTime`. Whenever `Mathf.Floor(Time)` differs from `rndTime`, the minutes and seconds text is rebuilt, so 125 seconds shows "02'05". The problem is the name, not the logic. A field called `Time` means that, inside this class, `Time` is the float and not Unity's `Time` class. Anyone who later writes `Time.deltaTime` here gets a compile error or confusing code. I'm renaming it to `tiempo`, which matches `rndTime`, `nombreNivel` and the other Spanish identifiers. I'm not qualifying every use as `UnityEngine.Time`, because that leaves the trap in place. This fits the same clean-up in `CarControl`, where vague temporaries become `velGiro` and `lejania`.

The rename is behaviour-neutral. The field is private, so nothing outside the class should reference it. I still need to check the rest of the file for other uses of `Time`, for example a reset when the level loads or a final time saved at the finish, so that none is missed. A test should confirm the displayed text still updates once per whole second and still shows "02'05" at 125 seconds.